The startup-items and process screens sometimes give misleading results. When writing a startup entry to the registry fails, that entry is still counted as disabled in the summary. When closing a program, any instance that Windows refuses to terminate fails silently, so the user thinks it closed. The process list also leaks handles every time it refreshes. The counts should be accurate, refusals should be explained in the process status text, and handles should be released.

In the startup-items loop, `off` is incremented before anything is written. If `CreateSubKey` or `SetValue` throws, the catch shows a message box, but the item has already been counted as disabled. I'll move the increment to just before `n++`, after `SetValue` succeeds. That way `off` only counts writes that actually happened, just like `n` does. The flag bytes and the FILETIME stamp stay the same.

For closing a program, the loop over `Process.GetProcessesByName(pname)` currently catches every exception from `Kill()` and ignores it. I'll count the failures in a local `refus`. After `LoadProcs()` runs, if any kill failed, I'll write an explanation into `ProcStatus.Text`. This has to come after the reload, in case `LoadProcs` sets that text itself, which probably needs checking. I prefer the status line to a MessageBox. The user has already answered one confirmation, and a second popup on a partial failure would be heavy-handed. Each `Process` also gets wrapped in `using`, because it holds a native handle.

In `LoadProcs`, the projection reads `ProcessName`, `WorkingSet64` and `MainWindowTitle` into an anonymous object and never disposes the `Process`. A `finally { p.Dispose(); }` in the lambda is enough, because the values are copied out before disposal. It runs on both the success path and the null-returning catch path. This matches the `using` cleanups going into the other files.

Tests should cover three things. A failing registry write must leave `off` unchanged. A kill that throws must leave the refusal text in `ProcStatus`. A clean kill must not set that text.